The view schema classes implement IClsDataDefinition and IClsDatabaseView inconsistently. ViewFields, ViewName, ViewFieldItem and Fn are bound to whichever interface each class happened to pick. Interface members have been renamed or moved between the two interfaces (DataFields, TableOrViewName), so these bindings no longer line up. Each view should satisfy both interface contracts cleanly, so the project builds and both generic interfaces work.

Today this view binds ViewFields to IClsDataDefinition.ViewFields, ViewFieldItem and Fn to IClsDataDefinition members, and ViewName only to IClsDatabaseView.ViewName. The general data definition contract now speaks of DataFields and TableOrViewName, which covers tables and views alike. View-specific members like ViewFieldItem and Fn take the class's own Fields enum, so they probably can't sit on a shared interface at all. My plan is to let one property satisfy both contracts. ViewFields implements Unique.Utilities.IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements TableOrViewName and IClsDatabaseView.ViewName. ViewFieldItem and Fn become plain public properties with no Implements clause. I prefer this to duplicate wrapper properties, because one getter keeps the cached collection and the shared name in a single place.

The same edit has to go through every view class, such as SetManagementList, the Subscriber views and the work order views. GetMetaProperties also moves onto IClsDataDefinition where it is declared. A check should confirm that DataFields and ViewFields return the same instance, and that TableOrViewName equals ViewName.